Several controls in the game event editor misbehave. The audio and music clip pickers cannot be scrolled: their lists snap back to the top every frame, so clips beyond the first screenful are unreachable. The three fields of a vector property fight over keyboard focus. An integer field will not let you type a lone "-" before the digits, and it accepts numbers outside its allowed range. Editing an event chain nested deeper than before can also fail. I want each of these controls to behave as a user expects, because the editor is awkward to use as it is.

The audio and music pickers both call GUILayout.BeginScrollView with Vector2.zero and throw away the value it returns. Immediate-mode scroll views only stay scrolled if the caller stores the returned position and passes it back on the next frame, so both lists reset every frame. The object reference picker already keeps a static objectRefPickerOffset for this purpose. I will follow that pattern and give each picker its own static offset. They need separate fields because the two lists have different lengths and should not share a position. A test should scroll the audio list and check that it stays where it was left and that the music list stays where it was.

In the vector editor, all three TextFields get GUI.SetNextControlName with propX plus the hash of val. The Y and Z fields therefore share the X field's control name, and anything that focuses or looks up a control by name cannot tell the three apart. The fix is to build each name from its own property, propY and propZ. After that, moving focus to Y or Z should keep it there.

The integer field caches the typed text only while it fails to parse. At present the else branch, which runs when the text has not changed this frame, clears that cache whenever nothing was typed. So a "-" that was held while the user paused is dropped on the next frame and the field jumps back to the integer. I will clear the cache only when the field already shows the integer's own string, that is when outVal equals stringVal. Pending unparsable text then survives frames where no key is pressed. On a successful parse I will also clamp val to minVal and maxVal before clearing the cache, so typed values obey the same limits the field claims to enforce. One edge case is that a typed value outside the range turns into the clamped integer once the cache is cleared, which is the behaviour I want. Tests should cover typing "-" and waiting, then typing digits; entering a value above maxVal and below minVal; and typing nonsense, which TryParse turns into 0 while the text stays cached.

eventEditorScrollPos probably holds one scroll position per level of eventEditingPath. The path is rebuilt each frame by walking GetSelectedChild, so it can become deeper than the array, and indexing by depth would then fail. After building the path, I will grow the array with Array.Resize whenever it is shorter than eventEditingPath.Count. I will not allocate a fixed maximum, because nothing limits nesting depth. Resizing keeps the existing positions, and new slots start at zero. I still need to check that every read of the array happens after this point in the draw. A test should open a chain deeper than any previous one and confirm that it draws and scrolls.

Beyond these spots nothing in this file should need to change. I will check that the using directives include System, which Array.Resize requires.